PopupManager, the helper that shows a control such as a menu or time selector in a popup next to another element, cannot yet build a working popup or place it. Its static Open methods and its size-changed handling expect a way to wire up the source, content, alignment and margin, and a step that positions the popup once it has a size. Neither exists, so nothing appears where it should. Popups should sit against their source element as the alignment asks, move by the given margin, stay inside the window, and fade in rather than pop.

Today the static Open overloads pass a relative source, a content element, a PopupAlignment and a Thickness margin, with a zero margin by default. OnSizeChanged calls OnPopupOpened and then unhooks itself, so placement is meant to run once, when the control first gets a real size. But nothing stores those four values, creates the Popup, or does the placing. I am adding a private constructor for that. It keeps the source, content, alignment and margin in fields and sets the content as the control's Content. It creates a Popup whose child is this control and hooks Closed, Loaded and SizeChanged. The constructors in CharmSettingFlyout and DateControl follow the same pattern, so this keeps the library consistent.

For OnPopupOpened I take the source's origin in window coordinates with TransformToVisual against Window.Current.Content. The default places the popup centred over the source on both axes. BottomRight lines the popup's left edge up with the source's left edge and puts its top at the source's bottom. Top keeps the horizontal centring and sets the bottom edge at the source's top. The margin then moves the result: Left minus Right on x, Top minus Bottom on y. Last, I clamp each offset between zero and the window size minus the popup size. When the popup is wider or taller than the window, Min gives a negative value and Max pins it to zero, which favours the top-left edge. The fade is a 0.35-second DoubleAnimation on Opacity from 0 to 1, built inline here rather than through a shared helper.

Placement depends on ActualWidth and ActualHeight. That is why it waits for SizeChanged and does not run in the constructor, where both would still be zero. I still need to check what OnLoaded and OnPopupClosed do, and that Open actually calls this constructor and opens the popup. Tests should cover each alignment's offsets, the margin arithmetic, clamping at the right and bottom edges, the oversized case pinning to zero, and that opacity starts at 0.